The data reader no longer builds against the reworked internal API. The result set, the inner connection and its session now expose their state as properties, and the SQL lexer now takes its keyword and symbol tables from a different place. The reader still uses the old accessor-method calls and old table names. I want the reader brought in line with that API so the provider compiles again. Column access, fetching, schema reading, character reads and splitting FETCH statements must behave exactly as before, because this is a build fix, not a behaviour change.

The reader reads and sets result-set state through method pairs. It calls ColumnCount() for index checks and for FieldCount. It calls Prefetch() to choose the batch size, to decide whether Read stops at the end of the buffered rows, and to decide whether the schema connection is closed. It calls Prefetch(false) and FetchedCount(n) to change state. On the inner connection it calls GeometryOid() and NegotiatedVersion(), and for character reads it calls Session().GetEncoding(). The reworked ResultSet now declares FetchedCount and Prefetch as get/set properties, and the command code already uses innerConnection.Protocol, NegotiatedVersion and Session.Encoding as properties. So every old call in the reader is now a compile error.

The cause is only the API reshaping, so the fix is mechanical. Getter calls become property reads and setter calls become assignments. I could add method shims back onto ResultSet and the connection so the reader stays untouched. That would leave two ways to read the same state, while the other callers have already moved. Matching the new shape keeps one way. ColumnCount and GeometryOid should follow the same property pattern. I still need to check those two declarations, because only the connection's NegotiatedVersion, Protocol and Session usages confirm the pattern so far.

The lexer call that gathers FETCH statements passes LexerTables.Keywords and LexerTables.Symbols. The Lexer constructor still takes two Hashtables plus a LexerBehavior, so only the source of the tables changes. It should probably now be TokenCodes.KeywordCodes and TokenCodes.SymbolCodes. I need to confirm that those hold the same PostgreSQL keywords and symbols. The statement splitting relies on recognising the FETCH keyword and the semicolon symbol, so if either table differs, the cursor-command list silently changes.

I have to be careful that order and side effects do not shift. In the SchemaOnly branch, Prefetch is turned off and FetchedCount is set to 1. After that block FetchedCount is set again from fetchRowCount, which that branch has also made 1. Both assignments must stay in the same order as the old calls. Read still restarts at row 0 before assigning FetchedCount = count and calling FetchNext. The schema-table path still closes the schema connection only when the result set is not prefetched. GetChars still counts and copies characters through the session encoding, so offsets remain in decoded characters. The geometry check still maps that OID to bytea in the schema and to "GEOMETRY" in GetDataTypeName.

Other files move the same way, and some of that is outside this file. The command code switches from ErrorMessages.GetMessage to GetString, and it sets IsReady as a property. The reader already uses ErrorMessages.GetString, so nothing changes for that here. I should still search the rest of the provider for leftover ColumnCount(), Prefetch(), FetchedCount(, GeometryOid(), NegotiatedVersion() and Session().GetEncoding() calls before calling this done.

Tests should pin down the behaviour the edit must not disturb:
- FieldCount matches the column count.
- An out-of-range column index throws IndexOutOfRangeException.
- A SchemaOnly reader runs with a fetch size of 1 and no prefetch.
- With prefetch, Read returns false after the last buffered row.
- Without prefetch, Read fetches further batches correctly.
- GetDataTypeName returns "GEOMETRY" for the geometry OID.
- GetChars returns correct counts and slices for multibyte text under a non-ASCII session encoding.
- A fetch command text with several FETCH statements splits into the same statements as before.